In the nine-ball shot scene, the spin panel breaks once it is used. Choosing a spin should light only that spin's aim marker and leave all ten buttons clickable. Today the buttons themselves act as the markers, so picking one spin switches off the others. The help window has the same fault, and one of its object names probably collides with another object in the scene. The guide line also points back along the drag, not the way the ball will travel. The panel's toggle button should belong to the panel. Tests need to find these objects by name.

Right now the shot panel builder gives each of the ten spin buttons a BallGyroSet and then stores that same button object in panel.TheAimSpriteObj[i]. Whatever the UI master does to the aim sprites, it does to the buttons. If it lights the chosen aim and hides the rest, it hides every spin button except the one just clicked. The help window builder works the same way. It makes "HelpAim" buttons, adds HelpBallGyroSet to them, and uses them as the aim sprites. Its pages are named "HelpPage"+i, which is probably a generic enough name to collide with other lookups by name.

The fix is to keep the button and the marker apart. For spins 0 to 8 I create a separate tk2dSprite, "Aim"+i under the sliding Splitemove window, and that becomes the aim sprite. The clickable "Gyro"+i button is never toggled off. Index 9 is different, because the jump button is its own on/off sprite (button_jumpButtonON and button_jumpBallOFF), so for 9 the aim entry stays the button itself. I could have kept the old layout and changed how the master toggles aims. But the master's logic is not mine to reshape here, and the data layout is what is wrong. The help window gets the same split, with "HelpGyro"+i buttons and "HelpAim"+i sprites except at 9, and its pages become "BallHelpPage"+i. The mini aims become "AimMini"+i so their names match the aim sprites.

Two smaller fixes go in alongside. GuidManager sits under the arrow, and the arrow turns to follow the drag. That makes the guide line point backward, toward the finger. Turning the GuidLine object 180° about its local y axis makes it point where the ball will go, while it still turns with the arrow. The GyroButton is currently created with no parent. I am moving it under panel.gameObject so it belongs to the panel's hierarchy rather than the scene root. Its position and sprite names stay the same.

There are edge cases to check. Index 9 must still be the button, or jump toggling will show or hide the wrong thing. The new Aim sprites are parented to Splitemove, so they should slide in and out with the window. I still need to confirm that the UI master and the help master only toggle active state on these arrays and do not, for example, read components from them that only the buttons carry.

The tests should pin down this behaviour. Clicking Gyro3 sets shotType to 3, makes Aim3 active and Aim0 inactive, and the next shot is a PUSH_SHOT with the scaled speed. Clicking Gyro9 twice toggles between button_jumpButtonON and button_jumpBallOFF and sets MasterGyroType to 9 and then back to 0. GyroButton slides the panel to x 250 and shows its ON sprite, then closes by itself. During a drag the arrow is at 180° and the GuidLine end point lies ahead of the ball, at z 275.